Screens that suggest tips work from the order's full total, which already includes any tip, so the suggestions come out too high. Some flows also need to load a single order as the server currently holds it and get the result back directly, not through a callback. They need the amount without the tip, and a plain fetch that gives no order when it cannot be read.

POSOrder already carries GrandTotal and OrderTip, and there are helpers for saving many orders at once. Nothing computes the amount that tip suggestions should be based on, so callers probably use GrandTotal, which counts the tip twice. I'll add a small method that returns GrandTotal minus OrderTip, and null when GrandTotal has no value. I'm keeping it nullable and not treating a missing total as zero, because an order with no total shouldn't produce suggestions. I need to check whether OrderTip itself is nullable, because that changes what a null tip does to the result.

For loading one order, the data access exposes GetOrderDetails2 only with a callback. I'll wrap it in a TaskCompletionSource and block on Result. The callers want a synchronous answer, so I'm doing that instead of making them async. Blocking could deadlock if the callback is marshalled onto the calling thread, so I still need to check how GetOrderDetails2 dispatches its callback. A non-OK status returns null, and so does a missing Record.Order. Otherwise I build a POSOrder through UpdateWithResponse. Tests should cover a null total, the tip being subtracted, and Get returning null on a non-OK status and on a missing Order node.